Loot targets whose offsets are negative are treated as having no offset at all. If any component of OffsetMin or OffsetMax is below zero and none is above cMinQuantum, the offset is silently ignored, so loot lands at the wrong spot. Any non-trivial offset, in either direction, should count.

Right now Awake sets mHasOffset only when some component of OffsetMin or OffsetMax is strictly greater than cMinQuantum. That is a signed comparison. A vector like (-2, 0, 0) never trips it, so an offset pointing left, down or backward leaves mHasOffset false. The intent is clearly "is this offset non-negligible", so the check should be on magnitude. I'll compare Mathf.Abs of each component against cMinQuantum and keep the threshold and the strict comparison as they are.

I could test whether the vector's length or sqrMagnitude exceeds the quantum. But that changes the meaning: several small components could add up past the threshold. Per-component absolute values keep the current semantics for positive offsets. Tests should pin down three cases: a purely negative offset sets mHasOffset, a zero offset does not, and a value exactly at ±cMinQuantum stays false.